Endless mode has two faults. Within a block of waves, the same wave can be picked again before the block's pool is used up, so runs repeat. The coin bonus card also compounds: each round it multiplies the whole stored coin total, so coins from earlier rounds get the bonus again. Each round's coin should get the bonus exactly once, and a block should repeat no wave until its pool is refilled.

In the wave loader, a random index is drawn from wavesCanLoad. When the picked wave is a rock, every rock entry is removed and tempHasMeteor is set. Any other pick is left in the pool, so it can be drawn again within the same block. The fix is to remove the picked index in the else branch, so each non-rock pick leaves the pool until the refill. The rock branch already removes all rock entries, so the picked one goes with them. A test should invoke LoadWaveForEndless with six one-wave levels and check that the first six waves are distinct.

In the reward save, EndlessReward[0] is multiplied by the CoinBonus percent after the round's rewards are added, and that runs every round. I'll record the coin value before this round's rewards and apply the bonus only to the difference. Earlier coin keeps the bonus it got in its own round, and each round's increase is still rounded up. A test with the +10% card over rounds paying 100 and 200 should expect 330. Separately, the endless start button also spends the selected level's fuel cost. That is a related fix, checked by asserting only the endless cost is taken.